The host's scene setup never wires the UIManager's wait popup (UILoading) or the artifact slot that popup shows. Flows that raise the wait message, such as stance store actions confirmed through a popup, probably have nothing to draw into. The wait message needs a real object and its own slot in the test host.

The scene builder creates children on the root and sets fields through s.Child, s.Set and s.Of. It already wires the inventories' grids: the mystiques' m_Item_Panel and the artifacts' Grid. It never creates a UILoading object or sets UIManager.m_WaitPopup, so any code path that shows the wait message probably hits an empty field. UILoading shows an artifact on a slot of its own (m_Slot), not on the artifact inventory's template. So I shouldn't point it at an existing inventory cell. I'll create a separate "m_WaitPopup" child carrying UILoading with its own UISlot child, and assign both fields. That way the popup can fill its slot without disturbing the inventory's cells.

The stance store tests now share one flow: open the stance store, press two buttons, then confirm the UI_Popup. A test should check that this flow runs without faults. Beyond that, the existing assertions should keep holding. Money should drop to 500 after the enchant, and the stance grid should redraw with 11 cells after a purchase. Whether other managers also need the wait popup wired still needs a look.